Each test class grows its own copy of the same setup steps. Starting a level's mission (tap the level button, then Start) is written out by hand in several classes. Putting the helicopter into a still hover exists twice, and the two copies disagree: the flight copy turns the engine on but leaves the heading alone, while the combat copy sets a heading but never turns the engine on. The two should behave the same, so a test means the same thing wherever it is written. Those setup steps should live once, next to the game driver every test already uses.

In the combat test class there are two private statics. `Mission(level)` creates a `Game` and runs "tap LevelButton" plus the level number, then "tap Start". `Hover(game, position, heading)` slides RotorPower to 0.12, calls `SetPower(0.12f, true)`, places and turns the helicopter, and zeroes its velocity. The flight tests carry their own `Hover(game, position)`. It also sets `engine = true`, but it takes no heading and never touches rotation. The view, menu and flight tests don't use a mission helper at all and spell out the two taps inline. So two copies of hover have already drifted apart, and a third or fourth will drift further.

Every one of these classes already holds a `Game`, so the natural home for both helpers is the `Game` class. Mission becomes a static factory that returns the started game, so `using var game = Game.Mission(3)` reads the same as before. Hover becomes an instance method on the game, since it already runs commands through it. I'll move them there rather than into some shared base class for the tests, because the tests are plain classes with `[Fact]` methods and only meet through `Game`. A fresh static helper class would just be one more thing to find.

The merged Hover has to be the union of both copies. It sets the engine on, sets power to 0.12, sets position, sets rotation to `Quaternion.Euler(0, heading, 0)` with heading defaulting to 0, and zeroes velocity. That changes behaviour slightly for both callers, and I want to think it through. Combat callers now get the engine switched on too. Missions 2 and 3 start with the engine on through their PlayerState, so most combat tests should see nothing new. The aggressive-target test hovers again after the helicopter is destroyed, and only checks that the missile count drops to 0. I still need to look at whether forcing the engine on after destruction does anything to that check. Flight callers now get their heading reset to 0. In the checkpoint test the heading is set to 180 to check the lock is pinned to the screen edge, and then the test hovers again. From then on the helicopter faces heading 0 instead of 180. The next checks are about the countdown text ("Wait 4 sec.", "Wait 5 sec.") and not about screen position, so this is probably harmless, but it needs a run to be sure.

The combat test class keeps its `Heli` property, since tests still poke the helicopter directly. The call sites change from `Hover(game, …)` to `game.Hover(…)` and from `Mission(n)` to `Game.Mission(n)`. In the flight, view and menu tests, the inline new-game-then-two-taps lines collapse to `Game.Mission(1)`. I should search the rest of the test project for other hand-written "tap LevelButton" sequences or hover copies that I haven't touched yet.

In the scene builder the same kind of duplication sits in the builds for missions 2 and 3. Each one makes the mission, a start state in the air with the engine on and powerBar 0.12, and a boxed Victim target with a brief. A small builder can take the number, the start height, the target's x and the brief, and return the Victim. Mission 2 then sets `agressive` on the result. The values stay the same: heights 40 and 30, targets at x 80 and 60, and the same brief texts.

This is a refactor, so the test that matters is the existing suite still passing as it stands. The assertions that would catch drift are the ones that lean on hover details. The missile lock tests depend on heading 90 turning the lock red. The checkpoint countdown depends on the hover position. The out-of-area test counts missiles after hovering at -250 and coming back. No new test is needed beyond these all staying green.